In the map files options code behind, Document should always mean SharpKml.Dom.Document, even if a type named Document exists or is added in the SolriNia.WPF namespaces. There is also an unused import. This should be tidied without changing behaviour.

Today the file declares the alias Document = SharpKml.Dom.Document at file level, next to the other SharpKml aliases, and imports SolriNia.WPF.Controls.Options. The Options import looks unused; it probably only adds names to lookup. I plan to drop it and verify the build. The alias needs more care. C# checks types in the enclosing namespaces, SolriNia.WPF.MapOptions, then SolriNia.WPF, then SolriNia, before it checks file-level aliases. If any of these namespaces has a type called Document, that type wins. The KML code would then bind to the wrong Document, or fail to compile.

I could fully qualify every use, but that adds noise to the KML export code. Moving the alias inside the namespace block is smaller. An alias there is checked before types in the outer namespaces. I leave the other SharpKml aliases (Feature, Placemark, Serializer) at file level. They do not look at risk, though that is worth a check. Other files get the same cleanup of unused imports. A build and a KML save or load round-trip should confirm that SharpKml's Document is still the one used.